New challenge invitations never show up in the challenge notifications list, so players cannot accept or decline them. Yet invitations they have already taken up keep appearing. Only unanswered invitations should be listed, each with its accept and decline options. Other notification types should still always show.

Today `SetChallengeNotifications` shows an invitation only when its `_challengeNotificationStatus` is neither `open` nor `declined`. That filter was written against the enum's documented meaning, which says a new invitation is `pending` and becomes `open` once taken up. The server's status strings mean the reverse: a fresh invitation is `open`, and it turns `pending` once the challenge is taken up. So the filter hides exactly the invitations that need an answer and shows the ones already accepted. Trying to fix this by reshuffling the negated pair would stay fragile if other statuses exist. I would rather state the rule positively: an invitation shows only while its status equals `open`. Non-invitation types keep showing unconditionally. Accepted (`pending`) and `declined` invitations both drop out. Any other status would now be hidden too, and that is probably right for anything already answered.

The enum's summary comment has to be corrected to match the server's meanings, so nobody reintroduces the inversion. The J26 test should assert that every new challenge row has both its Accept and Decline buttons active before one is declined and the other accepted.